PlayTests and QueueTests each rebuild the same scene step by step: two blocks and a switcher, each given its place through the context menu. That duplication drifts easily. The wanted outcome is one shared setup in the common test base, so both suites start from an identical scheme.

PlayTests.PlayScheme and QueueTests.GivesEachElementItsPlaceAndShowsTheQueue both run the same steps. They load the project, enter the sandbox and drag two block cards and a switcher card to x 0, 2 and 4. They then find every ArrayElement and, for each one, right-click it and click its "Add" and "Apply" children. Both then need the resulting elements: PlayTests keeps them in _elements, and QueueTests asserts on their queue positions and closes elements[2]. Since both classes derive from SceneTest, I put one protected helper there that does the setup and returns the ArrayElement array. The callers keep their own extra steps, such as clicking "Mode". I don't use a constructor or fixture, because not every SceneTest wants this scheme.

Inside SceneTest I write UnityEngine.Object in full, so it can't clash with System.Object if the base file has no Unity alias. Returning the same FindObjectsOfType array, and not a sorted copy, keeps the order the callers saw before. The queue test's expectation of 1, 2, 3 and its use of elements[2] depend on that order, so that test pins the behaviour down unchanged.